Several selection and detail forms (generator choice, pump choice, valve regulation, pump model, panel piping) read archive tables through a lookup that quietly gives back nothing when the archive is not open. The form then just shows an empty grid, and nobody can tell whether the archive is missing or there is no data. I want these forms to use the open archive directly, so that a missing archive shows up as an error instead of an empty list. Where a form can open the archive itself, it should do so and stop cleanly if that fails. Field reads should follow the same integer-keyed record access that the filter strings already use.

Today `CaricaElementi` gets the groups table through `TabellaArchivio(veTipo, Archivio, eArcTable.Gruppi)` and leaves early if that returns Nothing. `CreaElemento` and the group loop read each field with `ValoreCampo(record, enumValue)`. The pump, valve, pump-curve and piping forms work the same way. The early exit is the problem. If the archive for that type is not open, the user gets an empty grid and no hint of why. That looks exactly like "no compatible generator", which is a misleading answer in a selection dialog.

I plan to resolve the table straight from the archive collection: `CType(TabArchivi(checkArcType(veTipo, Archivio)), clsGenericArchive).TrovaTabella(eArcTable.Gruppi)`, with no Nothing guard. If the archive is absent, the failure now happens at that line rather than being absorbed. For field values I index the record hashtable with `CInt(enumValue)`. That matches how the filter and sort strings in these forms already name fields (`"@{0}@"` with `CInt(...)`), so records are probably keyed by the integer field number. It is worth confirming that `FiltraDati` fills the hashtables with boxed Integer keys. If it uses another key type, every lookup quietly yields Nothing.

I could instead fix `TabellaArchivio` so it throws. But a helper whose whole point is to return Nothing on a miss invites more silent exits. The direct form makes the precondition visible at each call site. `frmTubazioniPannelli` is the one place that legitimately opens the archive on demand. There I check `TabArchivi.ContainsKey` first, call `ApriArchivio`, and exit if it returns False. That replaces the current re-query that could still come back empty.

On edge cases: a missing field key in a Hashtable returns Nothing rather than throwing, so `checkInt`, `checkString` and `checkDouble` must keep tolerating Nothing. I believe they already do, but that needs a look. The compatibility logic does not change. Groups are still keyed by `Pagina` after `GruppoValido`. Elements still need a matching group and `PotUtileNom * NumeroUnita >= PotUtileRich`. Marca and Serie still come from `Ditta` and `Serie`, which share field numbers across generator, chiller and heat-pump groups according to the existing comment. `CreaElemento` is Overridable, so subclasses that read extra fields through `ValoreCampo` should be moved over as well for consistency.

Other places need attention too. Every caller that shows these forms now has to make sure the archive is open beforehand, and I need to check each caller. In `frmModPompa` the load no longer sets `cmdGrafico.Enabled` from the table being present. I should check whether that button's enabled state is handled somewhere else. Once no caller is left, `TabellaArchivio` and `ValoreCampo` can be deleted.

A test should cover three cases. With the archive open, the generator grid fills with the same rows as before, including Marca, Serie and the pump-derived pressure drop. A record whose `PotUtileNom` times the unit count falls below the requirement stays excluded. With the archive closed, the form reports an error instead of showing an empty grid. For the piping form, a refused `ApriArchivio` should close out quietly without touching the checklist.